The controllers in the ReviewMngt area and several other controllers carry many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and keeps projects coupled for no reason. The wanted outcome is that each file imports only what it actually uses, with unchanged behaviour.

In this controller file, which sits in the torneTo.Web.UI.Areas.ReviewMngt.Controllers namespace, the header imports torneTo.Web.Exceptions, the GridCommand, Helpers and HtmlHelpers control namespaces, Models.Navigation and Models.ReviewMngt. It also has a using static for ResponseReportCreator. I believe nothing in the body refers to these any longer, but that still needs a check. The same kind of leftover imports show up across other controllers, so I am treating this as one cleanup sweep rather than a fix to a single file.

Removing a using directive can change which name wins in C#. Extension methods are the main risk. An HtmlHelpers or Helpers namespace, or a member pulled in by the using static, might still be supplying an extension method or a type without anyone noticing. After I remove each import, I rebuild and rely on the compiler to flag anything that was actually needed. I also watch for a call that quietly resolves to a different overload instead of failing. Razor views keep their own namespace list and are not affected by these edits. The check that matters is a clean build with no new errors or warnings and the existing tests still passing.